The Extras section of the admin panel has fallen out of step with the current shared contracts and admin API client. It still uses the old availability and price-mode names and the old rule-write calls. Applying an action to every species of an offer works by writing a wildcard species rule. The user then sees a plain message box followed by a separate safety preview. The Extras screens need to build and work against the current contracts. The bulk action should go through the API's dedicated bulk operation. Its confirmation should use the same in-app dialog as the other admin screens.

Today the bulk button for an offer asks a yes/no question through `Confirm(question, AdminText.Title)`. It then builds a single `ChangePreview` whose settings key is `Modules.Vip.Extras.{Kind}.{OfferId}.Species` and runs `RunSafetyAsync` over it. Only after both does it call `SetExtrasRuleAsync` with an `ExtrasRuleUpdateDto` whose species key is `"*"`. So "apply to all species" is modelled as one wildcard rule. Elsewhere in this partial class, `AvailabilityCell` maps `SpeciesAvailability.Allowed`/`Blocked` to badges. `ExtrasPriceSummary` and the price-breakdown validation branch on `ExtrasPriceMode.Additional`/`Custom`.

The contracts have moved on. Availability is now `Enabled`/`Disabled`, and price modes are `Surcharge`/`FixedTotal`. The client exposes a dedicated `ExtrasBulkAsync(kind, offerId, action, token)` instead of expecting callers to write a `"*"` rule. Until the names line up, this file and its sibling partials will not compile. The same drift shows up nearby: `BadgeKind.Success`/`Active`/`Locked` become `Enabled`/`Disabled`, and the offer-setting and rule-removal calls change shape. I'll make those edits in the other partial files, and `LoadExtrasAsync` now takes a boolean there.

For the bulk button I'll call the bulk operation directly rather than keep faking it with a wildcard rule. Once the write no longer goes through the species-rule path, the `ChangePreview` keyed on `.Species` is describing the old mechanism. So I'm dropping the preview and gating the action with one `ConfirmDialogWindow.Ask`. That matches how the in-game admin removal prompt is being reworked. The dialog title becomes the button text plus "?", with the existing question as body. The confirm button reuses the button's own label and the cancel button uses `AdminText.Cancel`. A false return exits before any API call. I'll keep the write inside `ExtrasWriteAsync` with `AdminText.Saved` so success and error handling stay as they are.

The enum renames are meant to be behaviour-neutral. `Enabled` still shows the enabled badge with `ExtrasTexts.Allowed`, and `Disabled` still shows a warning badge with `ExtrasTexts.Blocked`. Anything else, including `Inherit`, falls through to the neutral inherit badge. In `ExtrasPriceSummary`, `Surcharge` keeps the "+value → total" form and `FixedTotal` keeps the `AdminUi_Extras_PriceSummaryFixed` resource. `ExtrasRules.PriceFor` still receives a probe `ExtrasSpeciesRuleDto` with `SpeciesAvailability.Inherit`. I'm leaving the localisation keys and the user-facing `ExtrasTexts` labels alone, so the UI wording should not change.

Tests should cover `ExtrasPriceSummary` for all three modes: `Surcharge` with a value, `FixedTotal` with a value, and `Inherit` or a missing value falling back to `ExtrasTexts.PriceInherit`. They should also check that the breakdown helper picks `AdminUi_Extras_EnterFixedPrice` for `FixedTotal` and `AdminUi_Extras_EnterSurcharge` otherwise when the value is blank. For the bulk button, declining the dialog must make no API call. Confirming must call the bulk operation exactly once, with the offer's kind, id and the chosen action.